The Belgian 12-digit account check (the last two digits are the first ten modulo 97, with 97 standing in for a zero remainder) is written twice: once for the debit-account column of this grid and once in the field-parsing code elsewhere. The two copies can drift apart. We want a single shared rule so that grid editing and parsing accept and reject exactly the same account numbers.

When `Num_Compte_A_Debiter_Type01` is edited, this file pads the value to 12 characters with zeros and calls its private `Verifier_Compte`. That method rejects anything not exactly 12 characters long or not parseable with `NumberStyles.None`, then compares `(Numero / 100) % 97`, with 0 mapped to 97, against the last two digits. The parsing code elsewhere has its own `Compte_Valide`, which applies the same modulo rule and also requires the value to be below 1000000000000. I am moving the arithmetic into one public method on `Divers` and removing both private copies. The shared method takes a `long`, so the string checks have to stay at this call site: the length must still be 12 (a value longer than 12 survives `PadLeft`), and the parse must still reject signs and other characters. With those checks in place, the shared bound adds nothing new here. I also reuse the parsed `Numero` for `Valeur` instead of calling `long.Parse` a second time.

A test should accept the documented example 539007547034 and a number whose first ten digits leave remainder 0 and which ends in 97. It should reject a wrong check pair, all zeros, a 13-digit entry and non-digit input, and the grid and the parser should give the same verdict on each case.